The generated journal for the product view ("journal_viewProduct__GENERATED") refers to layout types, column sort types and environment-variable values by names that do not match the shared enums the other journals use. The generated journals disagree with each other on these names, so the product journal can fail to build or stay out of step with its siblings. I want it to use the same enum names as the rest: a journal-specific filter-data layout, string sorting for its text columns, and the plain "no environment variable" default. Then it builds and behaves like the other journals.

The product journal builds two layout helpers from the code name "journal_viewProduct__GENERATED_" plus callerID_. Each is built when the caller ID changes and again when the parameters container is first created. The first helper uses LayoutTypeEnum.Journal. The second, layoutHelper_FilterData_, uses LayoutTypeEnum.FilterData, and its FileName becomes SettingsFilterDataFile on the container. The container also registers two text columns, "ProductName" and "Role", with ColumnSortType.String. A filter-item class resets its state in a method that sets environmentVariable_ to EnvironmentVariableType.NoneValue.

The problem is naming drift between the generated journals. One journal uses DataFilter for the filter-data layout. Another uses MainLayout and FilterDataLayout on a LayoutHelper in a GUI namespace. Sort types show up as String, Sortable or DateTime. The names the shared types actually expose are probably LayoutTypeEnum.JournalFilterData, ColumnSortType.AsString and AsDate, and EnvironmentVariableType.None. The other journals are moving to exactly these. Any journal that still uses an old spelling either fails to compile or, if that member still exists as an alias, depends on something the rest of the code no longer uses. I still need to check the enum definitions to confirm which case applies.

The fix is to rename the members at each use, not to add alias members to the enums. Aliases would keep the inconsistency alive and let the next generated file pick a third spelling. The two layout-helper calls in this file must change together. The comment near the first one says the helpers and their file names are replaced together so they stay matched, and a mismatch would send the filter data to a file that does not follow the journal's layout. Both text columns should use AsString, since product name and role are plain strings. The reset method should use None.

One edge case needs a look. If LayoutHelper builds its file name from the layout type, switching from FilterData to JournalFilterData could change the filter-data file's name. Users' saved filter data under the old name would then seem to vanish. That is acceptable if JournalFilterData is the name every other journal already writes to, but I should check how FileName is built before assuming it is harmless. The reset is less risky: if NoneValue and None meant the same "no variable" state, the default stays the same. I should still confirm that no persisted XML stores the old member name as text.

The other generated journals need the same treatment, and they are being updated alongside this one. I should also search the generator templates or any other generated journal for FilterData, DataFilter, NoneValue, Sortable and the old ColumnSortType names. Otherwise the drift comes back the next time code is generated. Some of those files also drop unused using directives, but this file does not seem to need that.

A test should check that the product journal compiles and that a container built with some caller ID has a SettingsFilterDataFile that is different from SettingsFile and that includes the caller ID. It should also check that the file name stays the same when the container is rebuilt with the same ID, and that changing callerID_ updates both helpers together. The two columns should sort alphabetically, and a freshly reset filter item should report EnvironmentVariableType.None.